Recovering local backup copies from the settings screen has no test. When a player opens settings after an end-of-day save, the recovery panel should list the dated backup copy of the previous day. Choosing it should restore that earlier game, putting the day back from 2 to 1. Pressing recover when no copy exists yet should leave the game unchanged.

Only test code changes. In this file, a test drives the scene through Escena.Sigue and checks global state in VariablesGlobales. The flow I want to pin down is this. The end-of-day save copies the day-1 save into a second slot, 1GUARSEG. Settings mode (mododejuego 16) then shows the copy's date on the button PanelRecovery/ButtonRecovery2, and PanelRecovery.RecuperarDatosLocales() loads the copy back.

I start in level 1 through NivelTests.EnNivel1. First I call the recovery with no copy present and assert DIA stays 1. Then I backdate the 1GUAR file by ten minutes with File.SetLastWriteTime. The copy logic probably compares timestamps, and an identical "now" could make it skip the copy. That dependence on file times is worth a later look in the save code. I set HORA to one tick before hour 14, in SEGUNDOSPORCADAHORA units, step 100 times, and assert DIA is 2. I force a menu refresh, assert the button text starts with "RECOVER COPY 1", trigger the recovery, and expect DIA to be 1 again. Escena.SinErrores closes the test, as the existing test in this file does.